The document viewer's mode names no longer say what the modes do. The mode that sends a framed text table straight to Excel is called "ScanTable", while the mode for working with scanned or detected table structure is called "TableStructure", and the "no table editing" state is called "Off" even though the rest of the mode vocabulary uses "None". Hosts such as the Excel add-in also cannot tell when the user switches modes, so their toolbars and menus fall out of step. The names should match the behaviour, and hosts should be notified whenever the mode changes.

The Mode setter on DocumentViewerControl stores the new mode and passes it to _pages. It drops the table draft unless the mode is one of the two table modes, and drops detections unless the mode is the detection mode. It then syncs the selection combo, updates the zoom status, and for the text-table and image modes writes a hint into the status bar. Nothing outside the control learns that any of this happened. A host that mirrors the mode in its own UI would have to poll, or hook the combo, and that misses every programmatic switch. There are several of those: clicking a detected table, adding a manual detection, and starting a fresh scan all assign Mode directly.

The naming problem is plain in the code. SnipMode.ScanTable is the mode whose status hint says "Text table" and whose region handler calls CommitTextTable. SnipMode.TableStructure is the mode that owns detected tables and manual detections. I am renaming them to TextTable and TableScan so that each name describes its behaviour. I am also renaming TableEditMode.Off to None, which matches SnipMode.None, and the new continuous page view already expects TableEditMode.None as its default. The combo index mapping stays as it is, with 3 for the text table mode in both directions, so only the names move.

For the notification I am adding a plain event that the setter raises as its last step, after the draft and detections are cleared, the combo is synced and the status text is set. At that point a handler reads a consistent control. I considered raising it from the combo's change handler, but that runs only on user picks and is muted by _syncingMode, so it would miss every code path that sets Mode. I also keep the control's interface as a member-free marker next to the class. Hosts only need it to identify the viewer, and a typed event on the concrete control is enough for now.

There are some edge cases. The setter has no equality guard in front of the assignment, so assigning the same mode raises the event again. Handlers have to be idempotent, or I add a guard later. A handler that sets Mode itself would re-enter the setter, so hosts should only read state inside it. In OnDetectedTableClicked and AddManualDetection's tail, Mode is assigned before ClearTableDraft and ReorderDetectedTables run. Because TableScan keeps the draft, a handler there still sees the old draft and the old ordering, which is acceptable as long as hosts only refresh mode-dependent chrome.

Everything else that uses these names has to move with the rename. That means the enum declarations, the SnipCommittedEventArgs consumers in the add-in that branch on TableScan and TextTable for export, and the page surface's edit-mode checks. Anything that persists these enums by name, such as settings, also needs a look, because a stored "ScanTable" or "TableStructure" would no longer parse.

Tests should check four things. Every Mode assignment raises the event once, including the assignments made indirectly by clicking a detected table. Leaving TableScan clears detections, while Table and TableScan both keep the draft. The combo index round-trips for every mode. A committed detection export carries SnipMode.TableScan and a text-table commit carries SnipMode.TextTable.